In the NTRIP account editor, the password box is out of step with the account. Selecting an account leaves the box without that account's password. Typing a new one flags the account as edited but never stores it. Since callers log in against the stored password, it must be viewable and editable here.

Today `PasswordBoxTextChanged` only calls `SetEdited(true,true)`. Nothing copies `PasswordBox.Password` into `NtripAccount.Password`, and nothing fills the box when the control's `DataContext` changes. WPF's `PasswordBox.Password` is probably not a dependency property, so I can't bind it the way the text boxes likely are. The sync has to live in code-behind, in both directions. I'll add a `DataContextChanged` handler that reads the `NtripAccountBaseWpfWrapper` and writes the account's password into the box. It uses an empty string when the wrapper, its account or the password is null. In the change handler, I'll write the box's value back to `wrapper.NtripAccount.Password` before marking the account edited.

Setting the password from code raises `PasswordChanged`, which would mark a freshly selected account as edited and write its password back onto it. A `_loadingPassword` flag around the assignment stops that, and the change handler also returns early when there is no wrapper or account. The XAML still needs the `DataContextChanged` hookup. Tests should pin down three things: switching accounts shows the right password without marking anything edited, typing updates the account and sets edited, and a null context clears the box.